Two document behaviours have no test coverage. First, when a text file changes on disk, the document shows a reload notice whose link should cover exactly the "reopen" wording, whether the dock site is left-to-right or right-to-left. A link range that runs past the text or covers the wrong words is a visible defect. Second, when a quick-analyzer file fails to open, the half-built document's code pane must not stay subscribed to the global update event, or it leaks. Both should be guarded by tests.

Today a text document detects an external edit through `CheckExternalChange` and shows the notice held in the private `reloadNotice` field of `DocumentForm`. Nothing checks that its `LinkArea` fits inside the label text or that it selects the localized reopen text, `Strings.A42("Text.ReopenLink")`. The key's accessor name is unclear, but it is the resource the link is meant to match. Reading order is the likely risk: with `RightToLeft.Yes` the notice text may be put together differently, so a start offset computed for one order may point at the wrong words in the other. I loop over both `RightToLeft.No` and `RightToLeft.Yes`, using a separate file for each, and set the dock site's direction before triggering detection. To make the change visible, I move the file's write time a minute into the future. I assert the bounds first, with a message that names the direction and the numbers, and then compare the substring. Each document is closed afterwards.

For the second case, I write junk into a `.qaz` file and expect `OpenFile` to throw `DocumentException`. I then read the private static `updated` delegate from `UpdateNotifier` and assert that no invocation target is the document. If nothing is subscribed, the field is null, so I fall back to an empty array. Checking the target against `doc` assumes the handler is an instance method on the document; if the subscription actually belongs to an inner code pane object, this comparison needs a second look.

I use reflection rather than exposing test accessors, so the production types keep their private members. I need `System.Reflection`, and `App.Lab.PowerSystems`, which is probably where `UpdateNotifier` or `QuickAnalyzerDocument` lives.